If a SaveEvent handler throws, SaveComplete never returns. It keeps polling a queue that nothing will drain any more, so the caller hangs and the save error is never seen. SaveComplete should return promptly and surface the failure, because the queued changes will never be saved.

SaveComplete polls SaveTaskList every 10 ms on a pool thread and only breaks when the list is empty. The save loop removes an entry only after its SaveEvent call returns. If the handler throws, the loop task ends faulted with the entry still queued, and the poll spins forever. I add SaveTask.IsCompleted to the break condition, so a loop that has ended, for any reason, also ends the wait. Afterwards, if SaveTask is faulted, I call SaveTask.Wait() so the error comes back as an AggregateException. The comment says ListViewCALRALIXEnd reports it the same way, which keeps one convention rather than inventing a new exception type. A normal completion with an empty list behaves as before.

TestHost.Dispose calls ListViewCALRALIXEnd first, which probably rethrows the same fault. That would skip closing the form and deleting the folder, so I wrap the cleanup in try/finally. The test makes the handler throw an IOException and edits a cell. It runs SaveComplete on a task with a 5-second wait and asserts the inner exception is an IOException. It also asserts that Dispose throws an AggregateException.